The GL view does not redraw when it needs to. When the window is uncovered or invalidated it stays stale or blank, and after the left panel is shown or the info button is toggled the scene is not refreshed. The view should repaint correctly in both cases.

The GL control _glArea gets handlers for key preview, resize and mouse events, but nothing handles its Paint event. So when Windows asks the control to repaint, for example after another window covered it, nothing is drawn and the old contents stay there. A handler called GlownaForma_Paint already exists on the form, and wiring _glArea.Paint to it is the simplest way to send control-level paints through the same drawing path. I would rather reuse that than write a second paint routine for the control. I still need to check that GlownaForma_Paint draws the GL scene and does not depend on the sender being the form.

The second issue is in the method that shows LewyPanel and checks InformacjeButton. Changing the panel's visibility changes the layout, but the view is not redrawn afterwards. So I will call _OdswiezWidok() at the end of that method, after the if block, so it runs on both branches. To test it, cover and uncover the window, toggle the panel both ways, and confirm the scene redraws every time without flicker.